In the Encoding entry getter, the two locals are named atom1 and atom2. That hides which value is the raw dictionary entry and which is the resolved one. The kind check and the wrapper depend on using the right one of the two. The locals should carry meaningful names, with behaviour unchanged.

The getter reads DictAtom["Encoding"] into atom1 and passes it through Host.Resolve into atom2. If atom2 is a NameAtom, it wraps atom1 in a plain Element. Otherwise it loads an EncodingElement through GetElement. The result is cached in mEntryEncoding. The distinction matters: the type test must look at the resolved value, so a reference to a name still counts as a name, while the wrapper must keep the unresolved atom. With numbered names, swapping them by mistake would be easy and hard to spot. I am renaming atom1 to atom and atom2 to resolved. That matches the convention I am applying to the sibling TransferFunction, TR, RC, P and A getters, so they all read the same way.

This is a pure rename. The null check, the NameAtom branch and the fallback call stay identical. So do the edge cases: an absent entry leaves the cache null, and the lookup repeats on each read. No new test is needed. The existing tests for a name Encoding, an indirect name and a dictionary Encoding should pass unchanged.